Connection activity (joins, leaves, warnings, failures and status changes) is logged through the connections' analytics interface, but nothing real implements it. Today that activity goes nowhere except a test stub that collects strings. The Amplitude-backed analytics client should be usable directly as the connections' analytics, so connection actions reach the analytics backend like any other event. Each action should appear as an event named after the action. Its properties should say the level, the client, the server, and any extra text or error message. A connection's status should be recorded as a user property.

AnalyticsClient currently implements only IAnalyticsClient. It already has the plumbing I need: SendEvent queues an event type with a properties payload, SendIdentify sends an identify builder, and Flush drains pendingEvents. IConnectionAnalytics requires LogEvent, LogWarning, LogInfo, LogException and SetUserProperty. The only implementation of it is the RecordingAnalytics class inside the network tests. So the real client never receives connection actions such as those passed to LogActionAsync.

I am making AnalyticsClient implement IConnectionAnalytics itself rather than writing a separate adapter. The client already owns queuing and upload, and one object can then serve both interfaces. The four log methods differ only in level and, for LogException, the exception, so each passes a level string ("event", "warning", "info", "exception") to a single private LogAction. The event type is the action name, which keeps events such as "join" and "leave" easy to find in Amplitude. The properties go in a string dictionary serialized with JsonSerializer. Edge cases: the server address may be null, so I use actionContext?.ToString(). additionalInfo is optional and is only added as "info" when non-null. For an exception, only its Message goes in "error", not the stack. SetUserProperty sends a "$identify" whose property is named after the client and whose value is the status code and message joined by a space. The [Optional] attributes match how the interface declares those parameters.

The RecordingAnalytics stub becomes redundant, so the LogActionAsync test switches to a real AnalyticsClient pointed at a LocalAnalyticsReceiver and calls Flush. The test should pin down that the value and exception still pass through and that a null analytics logs nothing. It should also check that the receiver sees exactly "join" then "leave", that the join event carries client "game" and server "localhost:5055", and that the leave event's error is "refused". The test file needs System.Text.Json and the Amplitude usings.